Several SQL commander classes in the engine use local variable names that don't match their content, such as `nullable`, `tmp`, `queue`, `insertFs` and `insertDi`. These names make the code harder to read and review. Rename the locals to describe what they hold, with no change in behaviour.

In this file, a local `char? nullable` is assigned twice. It first holds the result of `IndexFunctions.KzFuerMonat(leistung.Kehrung, monat)` for `@Kehrsymbol`, then the result for `leistung.Kehrinfo` for `@Infosymbol`. The name only says what the type is, not what the value is. I'm renaming it to `symbol`, which fits both uses, since both values end up in symbol parameters. I considered splitting it into two variables, but keeping one reused local keeps the change small and leaves the structure inside the try/catch untouched.

The other commander files are part of the same cleanup. `tmp` becomes `commander`. `queue` becomes `anlage` or `befund`, since it actually holds a deserialized record, not a queue. `insertFs` and `insertDi` become `insertMessung` and `insertAufgabe`. In the Befunde file, `insertAnlage` becomes `insertBefund`. Every rename is local, so parameter names, SQL text and control flow stay the same. No new test is needed. Existing tests, if there are any, should produce identical commands and parameter values. I still need to check that no new name shadows an existing identifier in its scope.